The real-time backend should start through a proper entry point. That entry point parses the command-line options and exits with a non-zero code when the arguments are invalid. Today the engine sys-file location is hardcoded in several places, so the backend cannot run against anything except the real `/sys/class/engine/engine` tree. The stepper motor axes and the trace-buffer configuration are never set up during startup. Startup should run the full set of initialisers against one resolved hardware location and include the motor axes and trace-buffer configuration. It should also stay in step with the renamed channel manager and operating-state values used across the code base.

Right now `Init` passes the literal string "/sys/class/engine/engine" to each of `EngineSysOperations`, `QuadratureDecoderSysOperations`, `MotfSysOperations`, `PortSysOperations` and `SpiSysOperations`. Networking goes through `NetworkManager`, which is initialised in `Init`, run and awaited in `run`, and stopped in `CurrentDomain_ProcessExit`. Failures set `OperatingState.ERROR_INITIALIZATION` or `ERROR_CONFIGURATION`. The class exposes a static `CmdLineOptions` with a private setter, but nothing in this file fills it from the real arguments.

I'll add a `Main(string[] args)` that returns an int. It parses the arguments into `CmdLineOptions` and returns 1 if the result is not `Parsed<CmdLineOptions>`. Only after a successful parse does it:
- store the options,
- hook `rtbUnhandledException` and `CurrentDomain_ProcessExit`,
- call `Init`, `asyncInitPools` and `run`,
- return 0.

Parsing comes first, so a bad command line never touches hardware or registers handlers. The new webinterface entry point uses the same parser with `WithParsed`. I use the pattern-match form here because I need an early integer exit code rather than a callback.

For the sys path, I resolve it once through `Driver.Utils.HardwarePath` into a local and hand that to every singleton. I considered wrapping the path inside each `*SysOperations.Init`, but that spreads the mapping across many classes. The trace-buffer server already takes the wrapped-at-the-call-site approach for both its sys path and `/dev/spice3/trace`, so I stay consistent with it. The new `MotorSysOperations` gets initialised in the same block. Its `Init` only opens sys files, and its unit conversion reads `Controller.Instance.StepsPerUnit` lazily, so initialising it before `Controller.Instance.Init()` should be fine. Whether anything calls its `ResetToDefaults` during configuration still needs a look. `TraceBufferConfigManager.Instance.Init()` joins the config managers after `SerialPortConfigManager`.

The rest follows renames made elsewhere:
- `NetworkManager` becomes `ChannelManager` in `Init`, `run` and the process-exit handler.
- The operating states become `InitializationError` and `ConfigurationError`, and the comment about the card staying in that state is updated to match.
- The head-communication `Read` now takes `nack` as `out` instead of `ref`, so the call site changes accordingly.

With `out`, the callee must assign `nack`, so any value set before the call is meaningless. I need to check that nothing in the surrounding loop relied on a preserved value across iterations.

On edge cases: `Init` catches its own exceptions, sets the error state and returns, so `Main` continues into `run` and returns 0 even after an initialisation failure. The channel presumably still comes up so the error state can be queried. I'm not changing that behaviour here, but it is worth keeping in mind when reading exit codes. The process-exit handler calls `ChannelManager.Instance.Stop()`, and it is registered before `Init` runs, so stopping can run on a channel manager that was never initialised, for example when `Init` fails before reaching `ChannelManager.Instance.Init()`.

For tests, I want to pin down:
- invalid arguments make `Main` return 1 without calling `Init`;
- valid arguments populate `CmdLineOptions`;
- every sys-operations singleton, including motors, receives the path produced by `HardwarePath`, ideally by pointing the hardware root at a temporary directory of fake sys files;
- an initialisation exception leaves the state at `InitializationError`;
- a configuration exception leaves it at `ConfigurationError`.